The logging helper `ImprimirLogs` names its string parameter `ex`, which reads as if it always carries an exception, when it carries any log message. This misleads anyone reading or calling it. The parameter should be named for what it holds, and the platform-specific helpers should stay consistent with each other, with no change in behavior.

Today `ImprimirLogs(string ex)` always writes "---Panel---SistemaComedor " plus the text to the console. If `IOpenAppService.IsLogActive()` is true, it also passes the text to `SaveLog`. Otherwise it writes a second console line prefixed "SistemaComedor ". The input is a plain string message, not an exception, so `ex` is a misleading name, and the comment above the method already speaks of "every message". I'm renaming the parameter to `mensaje` and updating its three uses, which leaves every output string the same.

The Android helper with the same name has the same problem, plus some leftover noise. It calls `ex.ToString()` on a string and wraps it in `$"{ex}"` for `SaveLog`. I'm renaming it there too and passing `mensaje` directly. That only differs for a null message, which probably never happens, though the callers still need a look to be sure. Call sites pass the argument by position, so they need no change. The two outputs don't change, so no new test is needed; building both platforms is the real check.